Style preview images, and the other 32bpp ARGB and 24bpp copies made across the project, depend on Bitmap.Clone converting the pixel format. Under some GDI+ builds, Mono among them, Clone keeps the source format, so the alpha mask has no channel to land in. Every such conversion should produce the requested format consistently.

GetStylePreview clones l_StylePrevImage, which is a cached 24bpp image, to Format32bppArgb. It then writes l_StylePrevImageMask into the alpha channel through SetSrcBitmap_As_DesBitmap_AlphaChannel. If Clone quietly keeps 24bpp, that alpha write has no alpha channel to write into. The preview then loses its transparency, or the helper may fail on the format. The same pattern is repeated in the gradient preview, the shape buffer, the curve browser, the imager and the style editor's 24bpp conversion. Three places already work around it by hand, two with CopyToArgbBitmap and one with an ad hoc DrawImage block. I'm adding one shared helper that takes a source, an area and a target format, and I'm routing every caller through it instead of patching each site.

The rectangle still covers the whole image here. The caller still gets a fresh bitmap, and the cached images stay with the class. A test should check that the returned preview's PixelFormat is Format32bppArgb and that its alpha matches the mask.